Entering a high homing speed near the top of the spin box's range makes clicking the homing-speed button crash with an overflow. This happens even when no box is connected. The spin box should only accept speeds that map into the single byte the box takes, so the top value sends 255.

The spin-box value is scaled by 256 * 500 / 5000000, which is 0.0256 per unit, and passed to Convert.ToByte. MotorHomeSpeedControl allows up to 10000, which scales to 256. Convert.ToByte rounds that and throws OverflowException for anything that rounds above 255. This line runs before the m_CommInitialized check, so the crash happens with or without a box. The root cause is the control's Maximum. I could clamp or catch in the handler, but lowering Maximum to 9980 keeps the user from picking an invalid value in the first place. At 9980 the result is 255.488, which rounds to 255, the largest byte. The Minimum of 1 stays as it is, so the low end cannot go negative.

The comment above the conversion still describes the overflow, so it needs rewording to say the Maximum gives 255. The homing test should set the control to its Maximum and click again. It should then assert that HomeMotorSpeed(-1, 255) is logged after the existing (-1, 26).